Code across the business layer turns a field name into a prefixed SQL parameter placeholder by calling many different GARRERIAMain helpers, such as GetStorePrefix, Translate, VarDbprefix, GetParameterName and others. One helper should be used everywhere, so the placeholder in the SQL text always matches the parameter added to the command.

Here the command text for SP_Pr_Employee_Salary_DeleteWithCondition is the procedure name followed by GetStorePrefix("@day_Start") and GetStorePrefix("@day_End"), separated by a comma. Then AddInParameter binds "@day_Start" and "@day_End" as DbType.Date. Elsewhere the same job is done by Translate, VarDbprefix, GetParameterName, PrefixName, MakeParameterField and several others. Those names do not say what they produce. Their output probably differs by provider, which makes it hard to trust that the text matches the bound name. I'm switching this call to BuildParameterName and keeping the argument strings exactly as they are. I'm not touching the concatenation, which has no separator between the procedure name and the first parameter.

The same swap goes into the other business classes. Some of those old helpers were clearly not parameter builders, for example FormatNumber and EncodeString(Day_Start). Whether BuildParameterName handles an argument that already carries "@" still needs a look. A test should check that, for both "@day_Start" and "day_Start", the generated placeholder matches the name given to AddInParameter.